The settings dialog reads and writes the native app, owner and user-config records through hard-coded byte offsets such as 730, 4335, 4336, 4348, 5886 and 5940, and the owner's window handles at 28, 32 and 36. The records already have explicit-layout struct definitions, but nobody can tell what a line like `*((byte*)pOwner + 109) = 1` means, and any layout change silently breaks it. I want every one of these accesses to use named fields, and unclear helper and handler names replaced with meaningful ones. Behaviour must stay exactly the same, including the order in which the overlapping owner handles are restored on close.

Today `DoShowNormal`, `OnHomepage`, `OnReg`, `OnUpdate`, `OnClosedApp` and the settings-save path all do pointer arithmetic on `m_pFENROVAN`, `m_pLSOwner` and `m_pLSUserConfig`. The comments carry the meaning instead: byte 730 is the flag that gates the alt-gauge handle swap, 4336 holds the notify thread id, and 4348 is the ini file path passed to `SaveSettings`. The explicit-layout structs `TfenroVan` and `TLSOwner` already describe these records, and their doc comments even say the dialog depends on raw offsets. So the offsets are duplicated knowledge living in two places, and the tests repeat them too, for example `+ 4336` and `+ 5886`.

The fix is to use the named field the structs already give each offset, such as `bAltGauge`, `dwFlags`, `bIsAdmin`, `bCheckForUpdate`, `szIniFile`, `bClosing`, `dwNotifyThreadID`, `hWndParent`, `hWndAltGauge`, `hWndAltGauge2`, `bNoUpdateCheck` and `bRunning`, and to access them through `->`. I could instead keep the casts and add named offset constants, but the structs already exist with explicit layout, so that would keep two sources of truth. With fields, the struct becomes the single definition. `&m_pFENROVAN->dwNotifyThreadID` yields the `uint*` that `DoCloseLSNotifyThread` wants. `szIniFile` has to be declared so that it converts to `sbyte*`, probably as a fixed buffer, and I still need to confirm that in the struct file.

The delicate part is the owner handles. On 64 bits, the slots at 28, 32 and 36 overlap. The restore order in `OnClosedApp` therefore matters: alt gauge first, then parent, and alt gauge 2 last. I keep that order and reword the comment in terms of field names. In `DoShowNormal` the write order also stays as it is: first `hWndAltGauge`, then `hWndAltGauge2` copied from it, then `hWndParent`. The old code re-read `m_pLSOwner` before almost every access. I want to read it once into a local. That is only equivalent if nothing in between (`ShowWindow`, `SetMainWindow`, `DoCloseLSNotifyThread`, `APMSaveWindowRect`) reassigns `m_pLSOwner`, and I still need to check that. The null checks on the cached pointer stay where they are.

Several smaller cleanups go along with this. `lvFolders` is wired to handlers named `lvImages_DoubleClick` and `lvImages_KeyUp`, so I rename them and update the designer wiring. The `PictureBox pbx` in the image-saving method is created and disposed but never used, so it goes. The `Size` and `Point` temporaries in the image sizing and the mouse-drag handlers collapse into direct reads of `objImage.Size` and `e.Location`. `Module1.bic` and `bii` become `LSFreeStringList` and `LSFreeOwner`, which also touches `SaveSettings`, the message filter's drop handling and dispose path, and a unit test. In the filter I also drop the redundant `MarshalAs` on `Dispose(bool)` and the `(object)` casts.

`OnHomepage` and `OnReg` should keep exactly their current conditions. Only the spelling of the field access changes, and the struct doc comments lose the warning about raw offsets.

For tests, the existing dialog tests should switch to the named fields: `dwNotifyThreadID` in the `Until` waits, `bCheckForUpdate = 0` to hide the update button, and `bIsAdmin` for the elevation check. They should still pass unchanged in what they assert. That passing is the real check that these three fields sit at the offsets the old arithmetic used. Ideally a test also opens and closes the dialog with the alt-gauge flag set and confirms that the owner's parent and alt-gauge handles come back to their saved values.